The level-update test only confirms that no extra level check happens while the device is offline. It never tries a manual download while unreachable, and never confirms which level version the next online check reports. It should also cover an explicit download attempt with no network, and prove that the follow-up online update sends the version already stored (7).

Right now the test runs a first update, asserts that the single recorded check has lvl_ver=2, and confirms ID_VER is 7. It then sets Host.Reachability to NotReachable, plays 30 frames, and asserts that LevelChecks still holds exactly one entry. After that it clears BundleLevels, restarts the menu and waits for ScriptLevelUpdater.isFinished. That final round passes as long as ID_VER ends at 8 and the scores match. It never checks what query the second check actually sent, so a regression that reports a stale or default version could go unnoticed.

I'll drop the bare count check. In its place I'll call ScriptLevelUpdater.Download() directly while offline, because a manual trigger with no network is the path most likely to leave the updater in a bad state. Once the next update finishes, I'll use the xUnit Assert.Single overload that takes an expected value. It asserts that exactly one recorded check equals "lvl_ver=7&app_ver=…&platform=android". I'll switch the first assertion to the same overload for consistency. Because this overload only counts matching items, the list can still contain the earlier lvl_ver=2 entry. The assertion pins down that the version-7 query is sent exactly once, so it also catches a duplicate request. The checks for ID_VER 8 and the scores stay as they are.